The SQL list grid in the Oracle tuning queue screen squeezes every column into the visible width. Long SQL text and other wide values end up cramped and truncated. Columns should keep usable widths, and users should be able to scroll horizontally to read them.

The designer code for gridViewSQLList sets EnableAppearanceFocusedCell and ShowButtonMode, but it never turns off ColumnAutoWidth. DevExpress leaves that option on by default, so the view stretches or shrinks all columns to fit the grid control's client width. With several columns and long SQL text, each column gets squeezed and no horizontal scrollbar appears. I'll set OptionsView.ColumnAutoWidth to false in the initializer. That keeps the change in the designer file, where the other view options already live, rather than toggling it at runtime in code-behind.

Once auto width is off, each column uses its own Width. Columns with no explicit width probably fall back to a narrow default. So I still need to check the column definitions for gridViewSQLList and probably give the SQL text column, and any others that matter, sensible widths. The custom draw and custom editor handlers should not be affected. A check should confirm that a horizontal scrollbar appears when the columns are wider than the control and that the column widths hold when the form is resized.